Dark icons come out wrong in two cases. If dark mode is switched on while one DPI set is current, a set for another DPI, whether new or already cached, still shows the stored, non-inverted bitmaps. After Dispose, the bitmaps reload in the wrong state. Icons should always match the current dark-icon setting, across DPI changes and after Dispose.

Right now the UseDarkIcons setter only sets UseDark on CurrentImageList, which is the set for the current DPI. CurrentImageList builds a new ImageListStruct with UseDark at its default, probably false, and returns a cached set as it is, so a DPI change leaves that set out of step with _useDarkIcons. In the struct's Dispose, _images is cleared but _useDark probably stays true. If the setter only inverts on a change, then setting UseDark to true after Dispose would do nothing and the reload would come back uninverted. I could have the setter walk every cached set, but sets built later would still be missed. It is simpler to sync in CurrentImageList: assign UseDark = _useDarkIcons both when I return a cached set and when I build a new one.

Dispose should reset _useDark to false, because the bitmaps reload as stored. The next sync then inverts them again. A new set built with dark on loads its bitmaps straight away instead of on first access. The other Images implementation needs the same two edits, and the comment on the setter should be updated. The test should turn dark icons on, call Dispose, and check that the reloaded check mark differs from the stored resource.